The form-registration code uses inconsistent and misleading local variable names for the same idea. One form calls the trimmed assembly name `sLongTypeName`, although it holds an assembly name, not a type name. Another uses `AssemblyName`, and a third uses `nmspc`. Rename these locals so each name says what it holds and follows a consistent style. This makes the registration logic easier to read and maintain. Behaviour must not change.

Right now this form takes `this.GetType().Assembly.FullName` and cuts it at the first comma with `Remove(IndexOf(','))`. It then registers itself in `ParentAddOn.SBOForms` under the form's UniqueID, a semicolon, and that simple assembly name. The local is called `sLongTypeName`, which is wrong twice over. It holds an assembly name, not a type name, and after trimming it is the short form, not the long one. The Hungarian `s` prefix doesn't match the other forms either. I'm renaming it to `assemblyName` in camelCase. I'm also aligning the sibling form that used PascalCase `AssemblyName` for a local, and the one using `nmspc`, which becomes `ns`.

This is purely a rename, so the registry key strings and the `LoadScreen()` order after registration stay exactly as they are. I'm not pulling the trimming into a shared helper. One form strips ".Forms" from the namespace instead of trimming the assembly name, so the keys are not built the same way, and merging them would be a separate behavioural decision. Existing tests, if any, should still pass. The thing to pin down is that the registry key format stays unchanged.